The library's presentation code no longer builds against the current card, library and tooltip APIs. Several calls pass named arguments that those methods do not accept, so the file fails to compile and work that depends on it is blocked, probably including the new draw-and-shuffle effect. The calls that animate cards onto the top, the bottom or a shuffled spot of the library, show the library's hover tooltip, and unzoom a library card need to build again and behave as they did before. Callers should also be able to present the known-card list without passing a duration.

Today this file calls AnimateAddCardTop, AnimateAddCardBottom and AnimateAddCardShuffled with `presenting: true`. It calls CardTooltipController.ShowDelayed with `immediateShow` and `fnValidate`, and calls card.Unzoom with `setZLock` and `cb`. These names no longer match the parameters those methods declare, so each call site breaks even though its positional arguments are fine. PresentKnownList also requires a `time` argument, which makes a caller that just wants the list refreshed pass a dummy value.

The fix is to change the call sites and leave the callees alone. Changing the callees would break every other caller that already uses the new names. For the library adds, the flag that matters here is that the library count grows as the card arrives, and that maps to `incrementCount: true`. In the tooltip calls, the validation lambdas become `stillShow`, with the same conditions: pointer inside, not zoomed and Count above zero for a known card, and Count == 0 for the depletion card. For the known card I pass `clone: true` where `immediateShow: true` used to be. That is not an obvious one-to-one rename, so I still need to confirm that cloning is the behaviour the library tooltip wants. Unzoom gets `hideCardDuringUnzoom: false` and `endFn: UpdateStack`. I am assuming the old z-lock flag corresponds to the hide flag, and I should check that against Unzoom's body. I'll also give PresentKnownList `time = 0f` so a call without a duration is allowed and existing callers stay unchanged.

To test this, the file should first compile. Then I want to see that a card moved to the top, the bottom or a shuffled spot in the library animates and updates the count. The hover tooltip should appear only under the stated conditions, and the depletion card should show when the library is empty. Unzooming a library card should leave it idle in the library with the stack updated.